GeneralConvert ignores the source time unit, so converting 2 hours to minutes gives the wrong value instead of 120. Any quantity with a time dimension is affected. Time conversion should respect both the source and the target unit, as length and mass already do.

Right now GeneralConvert builds both time factors, t1 and t2, from target.Item3. The original time unit is never read. The target's base factor cancels in t2 / t1, so the time term reduces to the ratio of the caller's scale factors, whatever units are involved. Length and mass do not have this problem: r1 and w1 come from original and r2 and w2 from target. The time term is simply wired to the wrong tuple.

The fix is to compute t1 from original.Item3. I also have to settle the boolean passed to getTimeFactor. It is currently false on both sides. I want one value on both sides so the ratio depends only on the two units and keeps a consistent direction, and I plan to use true. Before relying on that, I still need to check in getTimeFactor which flag value gives t2 / t1 as target units per source unit. Length and mass use false for the original and true for the target, so their flags do not settle the question for time.

A test should pin down an unambiguous case: 2 hours to minutes with exponent (0, 0, 1), unit scale factors of 1, and length and mass fixed, expecting 120. Any orientation or tuple mix-up then shows up as 2 or 1/30.